When the SDK's login notification delivers a result string with fewer than three semicolon-separated fields, OnLoginNotify throws while building its debug log line, so the login callback never runs. A short or malformed result should still reach the callback. Only the diagnostic logging may be skipped.

Right now OnLoginNotify splits the result on ';' and, before anything else, builds a log message from str[1] and str[2], with field 0 masked as "***". If the SDK sends a result with only one or two fields, that indexing throws an IndexOutOfRangeException. The method then stops before logging callbackcfunc and before the callback is invoked, so the caller probably never learns the login finished. The comment above it even describes this failure.

The smallest fix is to wrap that one log statement in a check that str.Length is at least 3 and leave the rest of the method alone. Padding the array or logging placeholder values would add noise for no real gain. I also don't want to change what gets passed to the callback; it should still receive the result exactly as it does now. I'll update the comment to say the fields are logged only when they exist. A test should send a result with two fields or one and confirm that no exception is thrown and the callback still fires. It should also confirm that a three-field result still logs the timestamp and userid.